Many members of PanelWindow have opaque names such as bge, bjb, at() and be(), which makes the panel code hard to read and maintain. They should get descriptive names, and the text-wrapping tests that depend on the panel width need to keep compiling and passing.

PanelWindow holds its layout width in a static named bge (170). Show() uses it to set OriginX and wScroll, and the wrapping tests use it too: both compute the line width as bge minus 20. Many other members have names that say nothing about their purpose. bjb and bjc are the pending money and quantity input flags. bht is a select delay, at() shows the panel, be(bool) refreshes the list, and ci() handles touch. I am renaming these to panelWidth, isQuantityInputPending, selectDelay, Show, RefreshList, HandleTouch and so on.

This is a rename only, so behaviour must not change. The width stays 170 and every expression keeps its arithmetic. Callers in other files probably still use the old names and need a look, and the tests have to switch to panelWidth. I am leaving their assertions exactly as they are: the wrapped task names and details, the line count of 2, and the split of the 60-character word. Those assertions are what show the rename left the width unchanged.